In the EPUB3 metadata-building code, the two meta elements added when content info is present have the generic names elmMeta1 and elmMeta2. These names give no hint that one holds the total media duration and the other the generator. I want them named after what they hold, so the block reads clearly and is safer to edit, with the produced XML unchanged.

Inside the contentInfo null check, the code builds two meta elements in the root's namespace. The first takes ConvertInteger.ToTimeString(contentInfo.TotalTime, true) as its text and has property set to "media:duration". The second has name "generator" and content set to contentInfo.Generator. Both are appended to metadata. The numbered names elmMeta1 and elmMeta2 only say which came first, so a reader has to look at the attributes to know which is which. That gets worse as the Dublin Core elements that follow add more locals.

I'll rename them totalDurationMeta and generatorMeta to match what each element carries. These are locals in one block, so nothing outside needs to change, although I'll check that neither is used further down in the method. The namespace, text, attributes and the order they are added to metadata all stay exactly as they are, so the output must not change. A test that compares the generated metadata before and after, including the media:duration value and the generator content, is enough to confirm this.